The send tab loads purchase orders, but the web service doesn't get the orders they belong to. Other parts of the window (order readiness hints, order settings) need the loaded orders, grouped per order with their purchase orders and deliver-to company. Today they can't reach that data.

Right now the load query pulls ProjectPurchaseOrders with Order and its Company, plus Vendor and Project with its CorporateDivision. It binds the result to bindingSource and gridControl and stops there. The service now has an Orders list meant to hold what the send tab last loaded. So after binding, I fill WebService.Orders by grouping sendableOrders on ProjectOrderId. Each group becomes an OkaOrder built from the first entry's Order and the group's purchase orders. I could group on the Order navigation itself, but grouping on the key is more robust: it doesn't depend on EF returning the same Order instance for every purchase order, although tracking probably does that.

Consumers will probably want the deliver-to company. So I add a second Include on Order with ThenInclude DeliverToCompany, which avoids a lazy load or a null later. An empty load should give an empty list, not leave the previous one in place. A test should pin down two things: one OkaOrder per distinct ProjectOrderId, holding exactly its own purchase orders, and DeliverToCompany being populated.